Watch sessions cannot be shown cleanly in the watch-history views today. There is no readable episode range, no formatted last-update time and no start–end date text, and a single session has no way to ask for a rename. The views need these display-ready values on each session, plus a rename request that a session can raise and that reaches whatever owns the session list.

UserWatchSessionModel is a plain data holder today. It carries StartEpisode, EndEpisode, StartDate, EndDate and LastUpdate, but nothing formatted for display. So every view has to rebuild strings like an episode range or a date span itself. I'll add read-only computed properties to the model. DisplayEpisodes formats "start - end" and uses "?" for a null end, since a session still in progress may not have one. LastUpdateDisplay and WatchDates reuse the ToMimetoStandardDateTime/ToMimetoStandardDate extensions, which needs the ExtensionMethods using. EndDate is nullable, so I need to check that ToMimetoStandardDate has an overload for a nullable DateTime and what it returns for null. These getters compute from other properties, so they won't raise change notifications. That is probably fine given the class doesn't implement INotifyPropertyChanged.

For renaming, I'd rather not give the session a reference to a dialog or service. Instead the session gets a RenameRequested event and a RequestRename method that raises it. WatchSessionDisplayModel relays it by subscribing to each session, including ones added later through CollectionChanged. It unsubscribes before subscribing again so a session never ends up with a double handler. Tests should pin down that DisplayEpisodes reads "1 - ?" with a null end, and that RequestRename fires RenameRequested exactly once with the session as sender.